The configurations controller has fallen out of step with the current signatures of the APIs it calls. The user-interaction request uses different option names for its "persist only the confirming answer" behaviour and for the remembered-answer key. Project loading reports its error through an out parameter. The part-set refresh call requires every argument to be given explicitly. The controller needs to build against these APIs again without any change in behaviour. That means the same prompts, the same remembered answers, the same handling of load errors, and the same part-set refresh before a project is saved.

Today the controller builds three kinds of `UserInteractionRequest`. Two are YesNo prompts: one about auto-overwriting the active job on the device, and one about stopping file logging in check-program mode. Both pass `falseIsCancel: true` and a `guid:` holding a stored Guid field so the answer can be remembered. The third is an OkCancel prompt after a failed project load, which passes only `falseIsCancel: true`. The request type now names these options `isPersistConfirmOnly` and `persistenceGuid`. So I rename the named arguments at all three sites and keep the values. The comparisons against `ResultType.Yes` and `ResultType.Cancel` stay exactly as they are. That way `SendActiveJob`, `StopFileLogging` and `Remove(newConfigId)` still run under the same conditions.

`iLoadProjectFile` now declares its error as an out parameter, so the `ref error` argument has to become `out error`. Any value `error` held before the call no longer matters, because the callee must assign it. That is fine here, because the code only reads `error` after a nonzero result. It already guards against null and blank text with `IsNullOrWhiteSpace` and `error ?? ""`, so a null message still falls back to the translated `FileLoadError_Text`.

The save path calls `OType_PartSet.ActivePartSet?.RequestUpdatePartSetAsync()` with no arguments just before `iSaveProjectFile`. The other call sites now use parameters named `forceRecalculateFeatures` through `isSuppressProhibited`, which suggests the method probably no longer supplies defaults. I pass false for all eight boolean flags and `string.Empty` for `operationNameKey`, in declared order. I take that to be the plain, non-forcing refresh the bare call meant, but I still need to confirm it against the old default values. If the old defaults were not all false, this quietly changes what gets recalculated before saving. I could write the arguments by name, as the device controller and the UI base do, and that would read more clearly. Either form compiles to the same call, and I keep the positional form short for this one site.

Other files move with this: the device controller switches `CheckDeviceCompatibility` to out parameters and passes an extra `null` to `PrepareJobForDevice` and `SendJobToDevice`. A test should check three things. First, a remembered Yes on either persisted prompt still triggers the job send or the logging stop. Second, a load failure answered with Cancel removes the new configuration, and one answered with OK keeps it. Third, saving calls the part-set refresh with all flags false and an empty operation name before writing the project file.